The LDT parsing method uses two local names that mislead whoever reads it. `ldt1_patID` does not hold a patient ID. It holds whichever LDT field last matched the record-field pattern, and that value prefixes object segment names. `jsonJocker` is unclear. It is simply the `LDTData` instance that gathers values and produces the JSON output.

Both names should say what the values actually are. This matters because the object-tracking and closing logic depends on that field value and is hard to follow today. The parser's behaviour, output and error messages must stay exactly the same.

The method splits the LDT text into lines and fills `ldtDictScheme` from the scheme lines. It then walks the lines. Whenever a line's field matches the regex `rgx`, it stores that field number in `ldt1_patID`. Once that variable is non-blank, an 8002 line opens an object. The object is pushed onto `segmentList` with the content's "Obj_" replaced by the stored field and a "-". An 8003 line closes an object. If the last open segment's part after the first "-" does not match the 8003 content without "Obj_", it throws "Objekt … kann nicht geschlossen werden, da es nicht geöffnet ist". That message is built from the same stored field. All collected values end up in an `LDTData` instance named `jsonJocker`. The instance receives `SetSampleIndex` when 7364 and 8429 are both present and not yet recorded. It receives `setLDTContentMain` for each converted field, and at the end `GetJSONContents()` is returned.

The problem is purely about naming. `ldt1_patID` suggests a patient identifier from LDT version 1. What the code actually stores is the record field number that gates object tracking and namespaces segment names. The existing comment already calls it "a matching record field". `jsonJocker` says nothing about its role, and it is the object that builds the JSON. Anyone reading the 8002/8003 logic has to reverse-engineer both names first.

I will rename `ldt1_patID` to `ldtRecordField`, matching the wording of the existing comment. I will rename `jsonJocker` to `jsonBuilder`, since it accumulates content and emits the JSON at the end. One option is to leave the names and only add comments, but the names would still mislead at every use site. A larger option is to pull the object-tracking logic into its own type. That would change structure beyond what is needed to make this readable, and it risks behaviour drift in parsing that throws on malformed input. Both variables are locals declared in this method, so the rename stays inside it. The same naming cleanup probably belongs in nearby conversion code too, such as misspelled loop variables and the HL7 converter field. Each of those should be checked on its own terms and not assumed.

Every use has to change together. That covers the declaration, the regex assignment, both `IsNullOrWhiteSpace` guards, the `Replace` when opening a segment, the `Replace` inside the exception message, the constructor call, `SetSampleIndex`, `setLDTContentMain` and the final return. Any use I miss will fail to compile, so nothing can silently slip through. The German comments and the exception text stay as they are. Only the identifier feeding the message changes, so the message reads the same at runtime.

There are edge cases to keep intact. Lines before the first regex match must still not open or close objects, because the guard is unchanged. A later regex match still overwrites the stored field, so subsequent segments take the newer prefix. The mismatch check still only runs when `segmentList.Any()` is true. The sample-index path still fires only once per 7364 value, because of the `ContainsKey` check on `parametersLDT3Seg0020ForSeg0037`.

Tests should show that nothing changed in behaviour. Parsing a sample LDT with nested 8002/8003 objects after a record field should produce identical JSON. The close-mismatch exception text should still contain the record field prefix, for example the field followed by "-" and the object name. 8002/8003 lines before any matching record field should be ignored. A message with a 7364/8429 pair should still register the sample index exactly once.